The UI tests check the daily-quest reward claim and the seven-day goals screen, but they miss two things players depend on. They never confirm that claiming a daily reward sets the refresh time the main screen waits for. They also never confirm that a locked seven-day tab shows a countdown to when it opens. Both should be pinned down so regressions surface.

The daily-quest test claims a reward. It checks that the item count grows by the reward count, that the slot's status becomes 2, and that item1's loadingObj is active. It says nothing about timing. The claimed slot carries a cooldown, and the main screen waits on GetDataDailyQuest.nextUpdatetime for its refresh. If the two drift apart, the list could refresh at the wrong moment and the test would still pass. I'll assert that slot.cooldown equals nextUpdatetime right after the claim. Comparing against the slot's own value is simpler than computing an expected timestamp, and it expresses the real contract.

In the seven-day test, day 2's button is already checked to be inactive, but its leftTimeText is not checked at all. The countdown is probably filled in by a timer and not right away, so I'll first wait up to 5 seconds for the text to become non-empty. Then I'll match it against a leading hh:mm:ss pattern. I anchor only the start, so any suffix the label adds still passes, and the actual seconds left don't matter. The kitchen test is changing alongside this to check that the handbook debris count is saved, and that needs no change here.